The screen layout check walks many screens, but not the hotel contract card, the hotel package price form, the text reservation import, the import cross definitions, vehicle operations or the SPO Excel screen. Some of these open modally, and the walk cannot cope with a screen it only sees while another call is still blocked. Dialogs that pop up while a screen opens are closed without ever being checked. The package price form's field labels also appear not to go through the word translation. These screens should be checked as a user sees them, so clipped or overlapping layouts are caught.

Walk runs each opener inside Dialogs.Answer with OK. It takes the form the opener returns and, if that form is not visible yet, shows it, making it an MDI child of the main window when it is neither modal nor owned. It then collects Faults(form) and finally closes the form, answering Yes to any prompt. Any dialog that comes up during the opener is closed by the handler and never looked at. That is fine for MDI screens, but a screen the program shows with ShowDialog blocks inside the opener. By the time the opener returns, the screen is already gone, so no form could be returned and form.Visible would fail on null.

The fix that fits the existing shape is to check modal screens where they are actually live: in the Dialogs.Answer handler, before closing them. So the handler will add Faults(d), prefixed with the screen name, and then close d. The opener may then return null for a modal screen. Both the show step and the later Faults(form) need a null guard, and the finally block already checks for null. One side effect is that every dialog answered during any walk now gets checked, message boxes included, so existing walks could report new faults. I think that is wanted, not something to hide. I could have added a separate modal flag per screen, but returning null keeps the tuple signature unchanged for the current callers.

To open screens the way the program does, I want two small helpers. The first clicks a ribbon item on the main window through MainFormTests.Item and returns the one new MDI child, or null when the click showed something modally. The second shows a list, snapshots Application.OpenForms, runs the user action, closes the list, and returns the single new form. Both use SingleOrDefault. If two new forms ever appear, the exception is caught by Walk's existing catch and reported as a fault for that screen, which is reasonable.

Each screen needs some setup. The contract card comes from a hotel ContractList's newItem. The cross definitions come from the bbiKarsiliklar item of ReservationImportList, which needs the ResCrossMain grant plus a CrossDefination form right on the user. The text integration form is opened by double-clicking an import row. So I seed a TRF service type and a ResCrossMain named Tursab for operator TUI, with Type 40 and a FilePath pointing to an empty file in the session folder. I reuse ReservationImportListTests.DoubleClick, which has to become internal. TextIntegrationForm keeps loading on timer1, so I pump until that timer is disabled before the list closes and the walk looks at the form. Otherwise the layout would be checked half-built.

The package price form likely shows its field labels without passing them through kelimeKontrol, unlike its bar button captions. Giving the eight label controls fields and running their text through kelimeKontrol in the same place as the captions keeps the form consistent. How these labels are created in that form still needs a look, so the fields line up with the real controls. Any other faults the new walk finds in these screens will have to be fixed in their own forms.

The test should pin down that all six screens open as a user would reach them and report no faults. Faults in a modal screen or a dialog should be attributed to the screen being opened, and a screen that opens modally must not end the walk with a null reference.